Blood decal calls in the player's Dead and damage paths build a red colour by hand with new Color(1, 0, 0, 1) instead of using Unity's built-in red. The colour should read consistently with the rest of the codebase, which is moving to Unity's named constants.

In PlayerController, both Dead() and the damage branch that runs while Health > 0f call bloodEffectsRenderer.DrawDecal with a colour built as new Color(1, 0, 0, 1). Color.red in Unity is exactly (1, 0, 0, 1), so swapping to it is a pure readability change. The decal position, size range, variant index and the rest of both methods stay untouched. I only change these two colour arguments and keep them identical to each other, so death and hit decals still match.

This is part of a broader tidy-up toward Unity's named constants. Elsewhere, new Vector3(0,0,0) arguments to ApplyDamage become Vector3.zero, and Quaternion.Euler(0f, 0f, 0f) in the wagon seating code becomes Quaternion.identity. Each of those is equal in value to what it replaces. No behavioural test is needed. At most I'd do a visual check that blood decals still render red on hit and on death.